The header parser's 4-byte float fields, such as the reflected ambient and atmospheric temperatures and the acquisition min/max when origin is 1, come back from `LectureFichier.ValeurChampFloat` in a wider type. Every caller has to cast the result back to float. The reader should return a single-precision value directly for these fields. That removes the cast noise and makes the declared type match the data on disk.

Right now each of these 4-byte float fields in this chunk is read through `LectureFichier.ValeurChampFloat(tab, offset + dictionnaireOffset[...], 4, encodage_info)`, and each result is wrapped in `(float)` before it goes into `envReflectedAmbientTemp`, `envAtmospheriqueTemp`, `tempMaxImage` or `tempMinImage`. The helper probably returns double even though it decodes a 4-byte single. That forces a float-to-double-to-float round trip at every call site, and the casts hide what the field really is. I plan to make the helper's return type float in the reading utility and then drop the casts here. I prefer that to widening these fields to double, because the source data is single precision and the rest of this class stores these values as float. The alternative of leaving the casts everywhere only keeps the mismatch.

The widening and narrowing is exact, so decoded values should not change. The ordering constraint noted in the comment still holds, since the float reads stay after the 2-byte read and the copy into `envAtmospheriqueTemp`. The `else` branch that reads raw bytes for non-origin-1 layouts is not touched. I still need to check the other callers of `ValeurChampFloat`. Ones that assign into double will widen implicitly. Ones that cast to float can be tidied up the same way. A test should feed known 4-byte patterns in both byte orders selected by `encodage_info` and assert the exact float results, ideally including a non-finite value, so any change in decoding shows up.